The timed logging wrappers around the model-operation and topology-lookup chains are tied to placeholder abstractions: an error-sink type used as a container, a method just called `A`, and a generic `ServiceArgument`. They should resolve their chain links through the real dependency resolver by name, and take the interfaces from the ObjectsConverter localization namespace. That way the chains build against the actual DI setup and the code says what it does.

Right now `TimedOperationLogger` derives from `OP` and keeps an `IErrorSink` as its container. `CreateChain` asks that container twice through an opaque `A<IModelOperation>` call. Each time it passes a string from `StringStore.StringTable` and a `ServiceArgument` carrying the previous link: null for the first link, then the first link for the outer one. An error sink is the wrong abstraction for resolving services, and it's unclear what `A` does. I want the class to depend on `Bootstrap.IResolver`, call `ResolveNamed<IModelOperation>`, and pass a `Bootstrap.TypedConstructorArgument<IModelOperation>`. That argument matches by type rather than by parameter name, so the `next` argument reaches constructors like `OperationBase` whatever the parameter is called. The base type becomes `IOperationExecutor`, and the `using` moves from `App.Localization` to `ObjectsConverter.Localization`.

The chain's shape and the string-table indices stay the same, and so does the null seed for the innermost link. Only the resolution mechanism changes. `TimedTopolLocatorLogger`, the `OperationBase` and `TopolLocatorBase` constructors, and the matchers' `Compare` calls need the same updates to stay consistent. The DI registrations also probably need to register these names against the resolver. A test should check that resolving the chain gives the outer named operation wrapping the inner one, with the innermost `next` set to null.